The Active Directory activity descriptions break when a user-entered value contains curly braces. An object name, LDAP path or user name with "{" or "}" can throw a format exception or garble the summary text. The descriptions should show whatever the user entered, exactly as entered.

In CreateObjectActivity, the summary is built with string.Format over a resource template such as ActivitySDActiveDirectoryCreateObject, filled with name and type. The finished string is then passed to sb.AppendFormat as though it were a format string. AppendFormat parses it a second time. Any literal "{" or "}" from the user's values, for example in an object name or in the credentials user name, is read as a format item. That raises a FormatException, or a doubled brace collapses to a single one. The template was already applied once, so the second pass adds nothing.

The simplest fix is plain Append. Dropping the inner string.Format and passing the template and arguments straight to AppendFormat would also work. I keep the current shape for clarity and to keep the edit mechanical. The same pattern appears in the sibling Active Directory activities and in the credentials branch, so all of them need the same change. A test should describe an activity whose name and user name contain braces and check that the text contains those values verbatim, with no exception.